The byte-array-to-structure helpers in WpfMiscFunction1 are misspelled as "BytesToStruts", the opposite of the "struct to byte array" helper beside them. Callers trip over the typo, and search misses it. Both overloads should carry the correctly spelled name, and every caller should keep working.

The two overloads, the one taking a start index and the convenience one that passes 0, are named BytesToStruts. They take a byte array and a Type, use Marshal.SizeOf to get the size, and hand back an object. The problem is only the name. I'm renaming both to BytesToStruct and leaving the bodies, including the size check on bytes from startindex, untouched. The short overload has to call the renamed three-argument one.

I could leave an [Obsolete] forwarder under the old name so nothing breaks. These are public helpers, though, and I can update every caller, so a clean rename is simpler. The known caller in SharkFirmware, which handles CI_GetMacDesc and casts the result to tFW_Information, needs the new name. I still need to search the solution for any other BytesToStruts use. There is no behaviour change to test. A successful build shows no stale references remain, and an existing round-trip through the struct-to-bytes helper should still pass.